Jingzi can cast its skill while it is stunned or frozen. When its SP reaches zero and a valid enemy is in range, the skill fires even though the unit is disabled. That breaks the rule that crowd control stops actions. Stunned or frozen Jingzi should hold its skill until the effect ends.

Right now the skill trigger in the update loop checks several things: that Jingzi itself is alive, that enemyMove.closestTarget exists, is alive and is not isUntargetable, that Jingzi's grid cell is not an obstacle, that enemysp.SP is at or below zero, that the target is closer than enemy.currentATDS plus 0.4, and that isEffect is false. Nothing in that check looks at Jingzi's own status, so a stun or freeze does not stop Skill() from running. The unit already carries isxuanyun and isdongjie flags for those states. The simplest fix is to require both flags to be false in the same condition, next to the existing !isEffect check, and to update the comment above it.

Gating at this one call site keeps Skill() unchanged. While the unit is disabled nothing fires, and SP stays at zero, so the skill should cast right after the status clears if the other conditions still hold. A test should pin down three cases: no cast while isxuanyun is true, no cast while isdongjie is true, and a cast once both flags clear. The nearby atkmotivationtimer logic probably needs a look too, to see whether it should also pause during crowd control.